Stopping the BGM preview by toggling the play/stop button and stopping it through the dedicated stop action are handled separately, so the two can behave differently. Both ways of ending a preview should give the same result, so the title music, button icon and preview state stay consistent.

Right now the else branch of TestBGM_PlayandStop stops the preview by itself. It resumes titlebgm_audiosource if that is non-null, sets audio_image.sprite to audio_sprite[1], stops defaltbgm_audiosource and clears testplaybgm_flag. TestBGM_Stop already exists for ending a preview, so the same teardown lives in two places and can drift apart. I'm having the toggle's stop branch call TestBGM_Stop and keeping no copy of its own. That is better than keeping the inline copy and hand-syncing it, because any later fix to stopping then applies to both entry points.

TestBGM_Stop still needs a look to confirm it resets everything the inline code did, especially the null check on the title source and clearing testplaybgm_flag. If the flag stays set, the next toggle would take the wrong branch. I'm also rewording the doc comment so it points to TestBGM_Stop and no longer spells out the stop behavior itself. A test should pin down that play, then toggle, leaves the same flag, sprite and audio state as play, then TestBGM_Stop, with and without a title source.